In the Import Alarm Log page's load handler, the four characters read from the page-access string are named as add, edit, delete and print rights. The actual layout appears to be show, add, edit and delete. The names should match what each position means, so later permission checks read the right flag.

The load handler fetches PgAccess from GeneralFunction().PageAccess and slices its first four characters into locals called PageAdd, PageEdit, PageDelete and PagePrint. If the string's positions are actually show, add, edit and delete, every name is off by one. Anyone wiring toolbar buttons to these locals would then gate "add" on the show flag and "delete" on the edit flag. I want to rename them to showRight, addRight, editRight and deleteRight, keeping the same Substring offsets. The values don't change; only their meaning is corrected. I should confirm the position order against PageAccess and other pages before relying on it.

Renaming is the right fix, because reordering the offsets under the old names would misrepresent what PageAccess returns. Nothing else in this file should need editing as long as the old locals aren't referenced further down, and I still need to check that. A test should pin which character position drives each right, using a crafted access string such as one with only the second character set.